The shared report string for the "normal" normality level is named `NoralityNormal`, a misspelling that sits next to `NormalityLow` and `NormalityHigh`. The misspelling is hard to find and invites mistakes. Rename it to the correct spelling everywhere it is used, and keep the displayed text and report behaviour unchanged.

The static `ReportStrings` class holds three normality labels. Two are spelled correctly (`NormalityLow`, `NormalityHigh`), but the middle one is `NoralityNormal`. Its value "Норма" is fine; only the identifier is wrong. It is used as a dictionary key in the `NormalityAliases` and `NormalityBrushes` maps of several questionnaire report generators, including this one, where it maps to "Средний" and `Brushes.Gray`. It is also returned and compared in `QuestionnaireMetadata` and in another generator's normality logic. Anyone searching for "Normality" misses it.

A plain rename of the field is enough. Its string value stays the same, so every dictionary lookup keyed on "Норма" keeps working. I could add an obsolete alias under the old name, but the field belongs to an internal-looking static class and every use can be updated at once, so a clean rename is simpler. Because this is a compile-time identifier, any use I miss will fail the build. That makes the build the main check, and I will still search the project for leftover uses. A test could confirm that normal-range results still resolve to the "Норма" label and its configured brush.